When the SQLite wrapper runs one query after another, the previous query's reader and command stay open. Over time this holds locks and resources. For example, later writes or closing the database can fail or leak. Each new query should release what the previous one left open.

Two query methods in SqliteDatabase first check that the connection is open, throwing SqliteException if not. Each then overwrites this.dbcmd with a fresh command from this.dbcon.CreateCommand(), sets CommandText, and stores the result of ExecuteReader in this.reader. The old reader and command are simply dropped. An open SqliteDataReader keeps the statement active on the connection, so dropping it leaves the statement open until garbage collection, which probably explains the locking and leaks. I'll close the existing reader and dispose the existing command before creating the new ones. Each gets a null guard, because the first query on a fresh connection has neither.

Closing the reader has to come before disposing its command. Wrapping each query in a using block is not an option, because the reader is kept as a field for callers to read after the method returns. Callers that still iterate an earlier reader will now find it closed, so that usage needs a check. A test should run two queries in a row, confirm the first reader is closed, and confirm the connection can still close cleanly.